The wait before a tapped answer is checked is a bare 1.5-second literal inside the checking coroutine, and the comment on the tap handler repeats that number. Tuning the wait means finding and editing both places, and they can drift apart. The delay should be set in one clearly named place, with no change to today's default timing. The question-generation code is also hard to read because of one-letter and generic local names (`r`, `arr`), and those should say what they hold. Gameplay must not change otherwise.

Right now the setup code seeds a `System.Random` from the current millisecond and draws `currentAnswer` from 2 to 9. It fills a list with every `i op j` expression over 1..14 that yields that answer and shows a random one in `QestionText`. `Click` stops all coroutines, increments the number in `AnswerText`, and restarts `CheckAnswer`. That coroutine waits 1.5 seconds and calls `Destroy()` if the parsed answer matches. Because every tap restarts the wait, the delay is really a debounce: the check happens only after the player stops tapping. The trouble is that the 1.5 lives as a literal in the coroutine and again in the `Click` comment, so the meaning is implicit and the two copies can disagree.

I'll have `CheckAnswer` wait on a named member, `TimeForCheckAnswer`, and reword the comment to refer to that name instead of a number. The member's declaration has to be added elsewhere in this class. Its default needs to be 1.5 so current behaviour holds. Exposing it as a field, probably one editable in the Inspector, seems more useful than a private const, since tuning the feel is the point. I could just fix the comment and keep the literal, but that leaves the duplication. While I'm here I'll rename `r` to `random` and `arr` to `questionList`. That is purely cosmetic, and every use has to be updated together, including the final indexing expression.

As for edge cases, a zero or negative value would make the check fire almost immediately after each tap. That defeats the debounce and would likely end the round on the first matching count, so a non-negative value well above zero should be used. A test should confirm that the check runs only after the configured delay since the last tap, that further taps reset it, and that question generation still yields an expression whose result is `currentAnswer`.